Several UI test classes for the LCD editor each carry their own helper for dragging a library template onto the LCD canvas, for opening a context menu on a control and clicking one of its items, and for answering message boxes. The copies differ in small ways: argument order, cursor offset, how long the loop is pumped. They also drift apart as tests change. I want these gestures written once and shared by all the test classes, with the same behaviour everywhere. The tests should still assert exactly what they assert today.

This test class has three private helpers. PlaceButton drags the first template in panel_按键 onto panel_LCD. It calls PIC_MyMouseDown with a left-button event at (0,0), moves the cursor to the screen point of the target, pumps for 50, calls PIC_MyMouseUp and pumps for 100. It then gives the new button a command. ClickOn finds a ContextMenuStrip by field name and forces its SourceControl through the non-public SetSourceControl, because Mono only sets that when the control opens its own menu. It then shows the strip at (1,1), clicks the item and closes the strip. A nested Boxes class runs a 50 ms timer that answers each visible selfmessagebox and records its label_wenben text. Other test classes have their own Drop, Menu and MenuItem helpers doing much the same thing with other argument orders, so the duplication is real and it is growing.

I want to put these in the shared Editor helper class. Editor.Drop(form, template, point) presses at (5,5) inside the template and moves the cursor to the target plus (5,5), so the template's top-left corner lands on the point. It pumps 50 before release and 300 after. Editor.MenuItem opens the strip on a source control and returns the item, so a test can check Enabled without clicking. Editor.Menu clicks the item, closes the strip and pumps 300. Boxes moves out of this class to namespace level so every test can use it. Its constructor keeps the same optional chooser, mapping a text to a button name. I am keeping the argument order (form, strip, source, item) the same for Menu and MenuItem. That way every call site reads strip first, then control, then item. ClickOn had put the item before the source, so each call here has to be reordered by hand and not just renamed.

One thing needs care. ContextMenuStrip fields live on Form1, but items and dialog fields might sit on a base type. I also want Editor.Get to walk up through BaseType until it finds the field. Without that, GetField would return null for a private field declared in a base class and the GetValue call would throw.

PlaceButton keeps its own logic afterwards. It reads lcdbutton{number} from panel_LCD and writes the command through contorl.writelcdbutton. Only the drag itself moves to Editor.Drop. The drop point semantics change a little. The old helper put the cursor exactly at the point after pressing at (0,0). The new one presses at (5,5) and adds 5 to the cursor position. The offset relative to the template is the same, so the landing position should not move. The longer pumps (300 instead of 100 after release, and 50 after showing a menu) give the UI more time to settle. That makes the tests slower but probably less flaky.

The asserts in the sync, delete and read tests stay as they are. They check slot images, button enable states, clock element counts, and message box texts such as "Replace the editor's layout with the LCD's?" and "Successful". If the moved helpers behave the same, these tests act as the regression check. I should look through the other test classes and make sure no local Drop, Menu, MenuItem or Boxes is left behind to shadow the shared ones. I should also check that the using directives still cover everything once Boxes and the reflection call leave this file.

The behaviour tests must pin down is simple. Templates still land at the requested canvas position, with the bounds in the other test class still matching. A context-menu click still reaches the handler with the right SourceControl on Mono. Message boxes are still answered and recorded in order.